When the app is started with `dotnet run` or from Visual Studio, it cannot find the PvsAgent scripts. It looks one level above the build output folder, but the scripts sit at the project root. Agent pairing should find them during development just as it does in an installed build.

The lookup in SharedAgentPairing checks two places. It first tries a PvsAgent folder under AppContext.BaseDirectory and returns it if StartAgent.ps1 exists there, which is the installed layout. Otherwise it falls back to BaseDirectory plus a single "..", then "PvsAgent". During development BaseDirectory is bin/<configuration>/<framework>/, so going up once only reaches bin/<configuration>, not the project root where the scripts live. The fallback path is simply wrong.

I will make the fallback climb three levels, which matches the standard SDK output layout, and fix the comment to say so. I considered walking upward until a folder containing StartAgent.ps1 turns up. That is more robust, but for a dev-only fallback it adds code for little gain. A custom OutputPath or a RuntimeIdentifier subfolder would break the three-level assumption, so that probably needs a look. A test should assert that the resolved path ends in the project root's PvsAgent when run from bin/Debug/<framework>/.